Converting a point between datums and projections crashes with a null reference when the intermediate geographic coordinate is Nothing, for example after an inverse projection that fails. Callers already treat a Nothing result as "drop this point", so conversion should return Nothing instead of throwing.

In the two conversion routines in FunctionsVect, the geographic coordinate (geoRad, or geoCoordRadTmp in the second routine) can already be Nothing by the time the datum check runs. The first routine compares datumOut.name with datumInp.name and otherwise hands geoRad to ConvDatum without checking it. The second routine does the same, then calls geoRad.ProjectionForward even when geoRad is Nothing. The following check for IsNothing(cartOut) Or IsNothing(geoRad) is never reached because the call has already thrown. The comment above that check says a Nothing result tells callers to drop the point, so an exception is not what callers expect.

I want the smallest guard possible. When the coordinate is Nothing, take the same path as equal datums, which passes Nothing straight through. Then call ProjectionForward only when geoRad is set. The existing Nothing check then returns Nothing. I am not adding a Nothing check inside ConvDatum, because keeping the short-circuit at the call sites makes the intent clear there. Tests should send an input that makes the inverse step return Nothing through both routines, with equal and with different datums, and check that the result is Nothing and no exception is thrown.